The skill-up button label on the card sample info page is chosen based on whether the card info button exists, not the skill-up button itself. The fallback then writes to the OK button's label without checking it exists. The page should label whichever buttons are actually present, without null failures.

The guard in front of the skill-up text branch checks that `cardInfoBtn` and its child `UILabel` exist, but the branch body writes the skill-up label from the parent object's name. So a prefab with a card info button and no skill-up button takes the branch and dereferences a missing button. A prefab with a skill-up button but no card info button falls into the else. That else writes `m_sOkLabel` into `okBtn`'s child label without any check, so a page without an OK button hits a null reference there too.

I'll make the guard check `cardSkillUpBtn`, the button the branch actually edits. I'll also turn the bare else into an else-if that applies the same null-and-label check to `okBtn`. This keeps the precedence: the skill-up label wins, the OK label is the fallback. A test should cover layouts with only the skill-up button, only the OK button, and neither, and confirm the right label text appears without exceptions.